The OBS setup check carries needless local variables that make it harder to read. The video-settings result is first stored and then cast into a second variable, and the bitrate string is copied into another name right before it is parsed. The check should read straight through with one name per value and behave exactly as it does today, so later edits are less error-prone.

In the video part, the result of f("GetVideoSettings", null) goes into video and is then cast with as Dictionary<string, object> into v, and only v is used afterwards. In the bitrate part, wert is assigned to feld, and feld is used once, in int.TryParse with the invariant culture. Neither extra name carries meaning. I will assign the awaited call straight to v and parse wert directly. The kbps > 0 condition and the comparison against empfohlen stay as they are.

The cast needs care. It is only redundant if f already returns Dictionary<string, object>, which I still need to check. If f returned a plain object, the cast would be what turns a non-dictionary reply into null, and the v != null check would behave differently without it. I also need to confirm that Json.Hole and the other helpers still accept v with its new static type, so this keeps compiling. The same kind of cleanup is going on elsewhere, where misleading names such as huebe, nachrichten and work are being renamed, so I keep this to local names with no change in logic. A test should confirm that the resolution and bitrate checks produce the same items as before: a bitrate above the recommended value yields a problem item, and zero or an unparsable value yields no bitrate item.